Taking a member off the field with its member row's remove button leaves that unit's row on the unit level screen until something else rebuilds the list. The level screen should drop the row as soon as the member leaves, whether it was removed or sold.

Of the two ways a member leaves, only UnitSell rebuilds the level rows today. It does the removal itself, which its doc comment describes as the same thing the member row's RemoveButton does. It then pays the level row's pluscost in gold and calls LevelManager.instance.SetLevelContents. The plain remove path in UpgradeData takes the unit out of UpgradeDatas, decrements curUpgradeSlot and re-sorts, but never touches the level list. That is why the stale row stays.

I'll put the SetLevelContents call in the UpgradeData removal, just before Destroy, and take it out of UnitSell. Keeping a call in both places would rebuild twice on a sale. The sale still pays its gold, and I'll update UnitSell's doc comment so it says the rebuild now happens through the remove path. Old rows are probably cleared with a deferred destroy, so the test should wait briefly after removing a member. It should then check that the level scroll has one row per remaining member: 6 in the existing removal scenario. The sell test should still see the row disappear.